Our data-record-to-entity mapper breaks in several situations. The compiled mapper for an entity type is cached on the first result set it sees, so a second query for the same type with different or reordered columns, or different column types, reuses a mapper that reads the wrong fields. Mapping also fails when an entity has get-only properties, when a setter is non-public, when a bool? property is filled from an int column, or when a property is typed object. The mapper should produce correct entities in all of these cases, because these shapes are common in real queries and models.

Right now GetMapperDelegate keys m_cacheDelegate by entity type alone. Whichever IDataRecord reaches it first decides the emitted IL, and that IL is bound to column ordinals and field types. So if the same entity is later loaded through a query with a different projection or column order, the cached delegate reads the wrong columns or unboxes the wrong types. The fix I want is to key the cache by the entity type together with a description of the record's schema. For each field ordinal, I'll join the name and the field type's FullName in order. Ordinals matter because the generated code reads fields by index, so the key has to keep column order. Keeping just the column names would miss cases where the same name comes back with a different type, such as int versus long. Building the key costs one string per column plus the joined key on every call. That is acceptable next to a wrong mapping. I'll leave the old dictionary declared for now and clean it up separately.

In CreateEntityMapper, the property list only filters out NotMapped. A property with no setter still makes it into the links, and emitting a call to a null SetMethod fails. I'll also require SetMethod != null. Properties whose setters are private or internal pass that filter, and the DynamicMethod is created without skipVisibility, so calling those setters is rejected at runtime. Passing true for restrictedSkipVisibility lets the emitted method call non-public setters and touch non-public members of the entity type. I prefer that over filtering to public setters, because private setters are an intended pattern for entities loaded from the database.

There are two conversion gaps. In the nullable branch, when the property is bool? and the column is int, ConvertType leaves a plain bool on the stack and the code returns. The setter then receives a bool where it expects Nullable<bool>. When the property is a nullable value type, I'll construct the nullable through its single-argument constructor with Newobj. That mirrors what the Unbox_Any path already gets for free. The other gap is object-typed properties. Later in the method, the type-mismatch branch sends targetType != sourceType into ConvertType. With an object target there is nothing sensible to convert to, and the value should just stay boxed. I'll exclude typeof(object) from that branch so it falls through to the normal path. I still need to check that the later path boxes value-type sources for object targets rather than leaving a raw value on the stack.

Some edge cases need care. Two records with identical names and types share a mapper, which is the intended outcome. Duplicate column names are still distinguished by position in the key. The GetOrAdd factory captures the dataRecord of the current call. That is fine here because the key encodes that same schema.

Tests should cover the following. The same entity read through two queries with different column orders should map correctly both times. A get-only property should be ignored without an exception. A private-setter property should be populated. A bool? property fed from an int column should get true, false and null correctly. An object property should receive the raw boxed column value.